When the sort mode changes while a search query is active, results are only re-sorted locally, and the semantic search results are not refreshed. Separately, typing a non-empty search while random mode is on leaves random mode active. Searching should always yield properly sorted, semantically matched results.

Right now the sort setter records `currentSort` and calls `Refresh()`, and nothing more. When a query is active and the semantic index is available, the semantic results were fetched under the previous state, so changing the sort leaves them stale. When the search text becomes non-empty, the search branch clears `currentFolder` and `currentExternalProvider` but never touches `isRandomMode`. That probably leaves a random listing covering the search. It also blocks any semantic pass that checks that flag.

I'll clear `isRandomMode` alongside the folder and provider in the non-empty-query branch, since a search should override every browsing source. In the sort setter, after `Refresh()`, I'll start a new semantic search with `RunSemanticSearchAsync(currentSearch, seq).Forget()`, but only when not in random mode, when the query is non-empty and when `SemanticIndexManager.Instance?.IsAvailable` is true. I'll bump `searchSequence` first so any result still in flight is dropped as stale, which reuses the sequence guard already in place. A test should check that changing the sort during a search starts one new semantic search and that results from an older sequence are ignored. It should also check that typing a query clears random mode, and that an empty query leaves the current mode as it was.